The server code names PurrNet types through a relative `PurrNet.` prefix inside `Server` namespaces, such as `PurrNet.PlayerID` in the chat rate limiter and `ChatPlayerRecord`. That breaks as soon as a nested namespace or type called `PurrNet` shows up under `Server`: the prefix resolves to the local one and the build fails. These references should always mean the real PurrNet library, however the server namespaces grow.

Today `ChatRateLimiter` in `Server.Chat` writes `PurrNet.PlayerID` for several things: the `_players` dictionary field, the `TryConsume`, `Remove` and `ResetSequence` parameters, and the field and constructor of `ChatPlayerRecord`. C# looks up a dotted name from the innermost enclosing namespace outward. If a `Server.Chat.PurrNet` or `Server.PurrNet` namespace or type becomes visible, the compiler binds to it before reaching the root PurrNet. Growth on the server side is probably the trigger, since new `Server.*` areas such as location interest are appearing. The same risk applies to every `PurrNet.`-prefixed reference under `Server`: `ServerPlayerState`, `ActionBarServerUseContext`, `HeroWeaponSync` and its RPC attributes, and the party damage helper.

I want to qualify each of these with `global::` rather than add `using PurrNet;` plus short names. A using directive doesn't beat a closer namespace member in lookup, and it could clash with local names such as `PlayerID`. A `using` alias would fix each file but adds indirection. `global::` is explicit and changes no behaviour, because the resolved types stay the same. This is purely about compilation, so the real check is that the server assembly builds. I also need to search the whole project for every remaining relative `PurrNet.` reference inside `Server` namespaces, including generic arguments and object-creation expressions, since one missed spot keeps the build fragile.